The course-absence screen (the KursDevamsizlik control on DevamsizlikKurs_mn, New mode) has no automated coverage. It saves a student's ticked days for the year as one list, reads the days back per absence code, and shows the absences summed per term and kind. A regression in any of these would go unnoticed until someone sees wrong totals on screen or on a report. I want a test that saves a realistic set of days for one student and checks the per-code totals and the per-term breakdown. It should also confirm that saving an empty list clears the student's absences.

The test class already covers other absence paths against GNL_OgrenciDevamsizliklari, such as the student-absence save for Elif Arslan and the limit-exceeding report. It builds queries with the Scalar and Column helpers and the DersYili and Okul fixtures. The course-absence flow goes through OgrenciDevamsizlikDAL. saveXML takes the year, the student, a period value and an XML list of Devamsizlik elements. findToplam returns totals per code, and FindDevamsizlikPeriyodForDonem returns rows per term. None of this is pinned down by a test yet.

I use a seeded student, Can Dogan, so the data cannot collide with Elif's rows. I save three days. Two fall in 2025 with codes 2 and 1. One falls in 2026 with code 3, so it should land in the second term. I expect findToplam to give codes 1, 2 and 3 with ToplamGun values of 1, 1 and 0.5, which implies code 3 counts as a half day. I should check that against the seeded code table before relying on it. For the term query I expect Donem to read Birinci, Birinci, Ikinci, and ToplamaDahil to read True, False, True, so one of the first-term codes is excluded from the sum. The dates use the month.day.year form the control sends, which makes the test exercise date parsing as well.

There is no separate delete routine, and the control clears by saving an empty list. So the cleanup goes in a finally block that saves an empty OgrenciDevamsizliklar element. That keeps other tests unaffected even when an assertion fails. After the finally block, a COUNT over the student's rows must be zero. That check pins down the clearing behaviour itself, not just the cleanup.

The test needs no production changes. The risks are ordering and formatting. Column probably returns strings, so booleans compare as "True" and "False", while ToplamGun is converted to decimal. The orders I expect depend on how the queries sort, so I should confirm they sort by code and by term.